When the Kraken ability is deactivated, tentacle spawns that were already queued with their random delay still fire afterwards, so tentacles can appear after the ability has ended, or leak into a later activation. Spawns queued before deactivation should simply never happen.

Each tentacle spawn is queued in spawnDelays with a random delay of 0 to 1.1 seconds, and the callback calls SpawnNewTentacleInternal unconditionally. Deactivate sets active to false, stops spawnTimer and cleans up the spots. It does nothing about callbacks already sitting in spawnDelays, so those fire later and spawn tentacles regardless. Checking the active flag inside the callback doesn't fully help. If the ability is deactivated and then activated again within the delay window, active is true again, and the stale spawn would land in the new activation.

So I'll keep a generation counter, activation, and bump it in Deactivate. Each queued callback captures the value current at queue time and spawns only if it still matches. That avoids needing to cancel entries in spawnDelays, whose removal API I'd still need to check. A test should queue a spawn, deactivate (and optionally reactivate) before the delay elapses, and confirm no tentacle appears from that queued callback.